The test suite has grown tests that pin narrow details beyond the main flows each file covers, which makes it heavier to keep up. Trim the artist-lookup error-state test from this file, keeping the remaining search tests.

Right now this file has a plain Fact that builds a NewArtistBrowser.ArtistErrorState and calls MOP.MoArtistDataProvider.Instance.getArtistDataByFilterName twice with the same error object. It checks that "Miles" returns data with the error at None, then that "Nobody Known" returns nothing with SearchFilterUnknownArtist and the name in ArtistErrorAditionalInfo. It pins how the provider fills a shared, mutable error object, which is a detail of the provider rather than the search behaviour the rest of the file exercises.

I am dropping the test outright instead of rewriting it. Reworking it would still tie the suite to the exact error-state contract. Whether the unknown-artist path is still covered somewhere else needs a look before I rely on that. The same trimming applies across the other test files, and the storage delete check moves into the sync round trip. The WpfFact search tests below stay as they are. The file needs to still build cleanly, and no helpers or usings should be left that only this test needed.